The generated Tendering controllers for the procedure edit screen do not agree with the view-element library on how to pass localisation keys. The volume-discount and awards-by-article radio button groups, and the "Awards can be made by article?" label, pass their resource keys under argument names that the library's constructors probably no longer accept, so the controllers fail to build. I want every such call to use the library's current naming for localisation keys. The keys themselves, the "Yes"/"No" fallbacks and the NodeId behaviour must stay exactly as they are, so the screens keep their translations.

Right now, this controller builds three localised elements with named arguments. _rdbgVolumeDiscount and _rdbgAwardsByArticleRadioButtonGroup are created through MVCViewRadioButtonGroup with a falseTextKey argument. Each gets an ItemCreator built from MVCViewRadioButtonBooleanCreator with the node, "Yes" and "No" StringValueWrappers as trueText and falseText, and then trueTextKey and falseTextKey holding the BusinessLine.Tendering.ProcedureEdit resource strings. _lblAwardsCanBeMadeByArticleGen is built through MVCViewLabel with a textKey argument. In C# a named argument has to match a parameter name exactly, so if the library's parameter is called something else, these calls do not compile.

The same calls in the sibling generated controllers each use a different name for the key. The SIIF credit-resources check uses trueTextTranslation and falseTextTranslation. The auction setting uses trueTextResourceId. The GRS check uses pTrueLabelExpression. Another auction field uses plain trueText and falseText as strings, with trueLabel and falseLabel for the wrappers. All of those are moving to trueSentenceCode and falseSentenceCode, and that creator also moves to group and node. The field set moves to sentenceCode. So the library's name for a localisation key is probably "sentence code" everywhere, and the generated code drifted away from it. This file has the same drift, with its own Key-suffixed variant.

The fix is to rename the arguments and touch nothing else. The element constructors take sentenceCode. The boolean creator takes trueSentenceCode and falseSentenceCode next to the existing trueText and falseText wrappers. Those wrapper names already line up with what the other files are converging on, so they stay. I could switch to positional arguments and avoid naming altogether, but the creator's call already mixes positional arguments (the group and the node) with named ones. Positional strings would hide which key is true and which is false, and they would silently swap if the parameter order ever changed. Named arguments that match the library keep the intent clear. Adding an overload in the library to accept the old Key names would only cement the inconsistency that the sibling files are removing.

I leave every value exactly as it is, including the key strings. The value handed to each radio group's constructor stays as it is, the FalseText key, even though it reads oddly; this is a rename of argument names only. The label's wrapper keeps its "Awards can be made by article?" text, shared by HelpText, Title and Text. The NodeId guards are untouched too. NodeId is set only when CurrentRequest has a value, the node is non-null, and the node is enabled. Otherwise the node keeps whatever NodeId it had.

Other files have to change alongside this one: the sibling controllers listed above, the button and field-set constructors, and probably MVCViewSelect call sites. Any remaining call that uses an old name will break the build in the same way, so I still need to search the generated controllers for textKey, TextKey, TextTranslation, TextResourceId and LabelExpression. It is also worth a look at the generator template, if one exists, so the old names are not emitted again.

For verification, the main signal is that the project compiles. Beyond that, a rendering test of the procedure edit screen should check three things. Both radio groups should show the captions resolved from their TrueText and FalseText keys, falling back to "Yes" and "No". The label should show its resolved text. When the underlying node is null or disabled, its NodeId should be left unchanged.